Three behaviours need regression coverage. A trait's default value should come back from storage with the trait's own type, so an integer trait still has an integer default and a float trait a floating-point one. When a new trait column appears, the backup log should still write a header that includes it. CSV files with month-first dates such as 04/13/2021 in an identifier column should import that column as dates. These are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The test file already covers templates, and I want small, focused tests next to those. For traits, I build an Int trait with a default of 5 and a Float trait with a default of 2.5. I round-trip each through Serialize and Trait.TryDeserialize and compare the defaults. DefaultValue is probably typed as object, so Assert.Equal against a boxed int 5 only passes if the stored value is still an int. A long or double holding 5 would fail. That is the point: the test checks the runtime type, not only the number. The deserializer wants a logger, so I pass NullLogger.Instance, which needs the ELBELIA.Alta.Logging import.

For the backup log I build BackupLog from StandIn stubs. Settings return the temp directory for BackupLogDirectory. The ICsvWriter stub records every row passed to Write. After Initialize("Field", writer), I call WriteHeader on SortHeader(["Height"]). The test asserts exactly one row was written and that it contains "Height". That catches both a header that is dropped and one that is written twice. I still need to check whether Initialize writes anything on its own before this.

The date case belongs with the existing CsvTests. MemoryMapStorage only captures identifiers, not their values, so I add an IdentifierData list filled by a SaveIdentifierData stub. The test sets CurrentCulture to invariant so the result does not depend on the machine's locale. It then checks that "Planted" is typed DateTime and that 13 April 2021 was stored. That culture setting may leak into other tests on the same thread, so I should keep an eye on it.